Alpha-map lookups return wrong results when the image is scaled or when the checked rectangle is away from the origin. World-to-cell mapping drifts once Scale isn't 1, and cell weighting depends on where the rectangle sits rather than its size. Both should be correct for any scale and position.

The world-to-cell conversion subtracts the image's world position and adds a pivot offset before dividing by imageScale, which is Size * Scale. The offset, however, is image.Size * image.Pivot, which is unscaled. With Scale at 1 the two agree, but at any other scale the pivot shift is off by a factor of Scale, so every lookup lands on a shifted row and column. I use imageScale * image.Pivot so that the numerator and the divisor are in the same units. In the weighting code, center is mapDiagonal * 0.5f, so mapDiagonal appears to be the sum of the two corners. picRadius is taken from that same sum divided by 4, which makes the radius grow with the rectangle's distance from the origin and not with its extent. I derive it instead from the width and height, (mapRightBottom.X - mapLeftTop.X + mapRightBottom.Y - mapLeftTop.Y) / 4f, and leave the centre as it is.

The other reveal-map class has the same two mistakes, in GlobalXYtoLocalIntXY and in safeRadius, so it gets the identical correction. Tests should check two things. First, a scaled image with a non-zero pivot maps a known world point to the expected cell. Second, translating the same-sized rectangle does not change the falloff radius.